Two bugs affect user records. When someone invites a friend, the 100-price "邀请好友" recharge record is tied to the wrong account. When an existing mini-program user logs in again, their creation time is overwritten instead of their last login time being recorded. Both should store the correct field.

In the invitation block, a recharge entry titled "邀请好友" with Price 100 is built and inserted through RechargeService. Its UnionId is set from item.Introducer, so the record attaches to the introducer string rather than the user being processed. The reward record should attach to item.Id. I am assuming RechargeDto.UnionId is meant to hold the user's Id, which I still need to confirm in the rest of the recharge code. The block just after checks string.IsNullOrEmpty(item.Introducer), so the introducer value is still used there and only the recharge owner changes.

In the mini-program login update path, an existing users record gets its avatar, IP, address and MobileParams refreshed. It also gets CreateTime = DateTime.Now, which erases the registration date on every login. That assignment belongs on LoginTime. A test should check that a repeat login leaves CreateTime unchanged and moves LoginTime forward. It should also check that the inserted recharge carries item.Id.